The selector code is cluttered with explicit casts that add nothing, such as casting the owner form to IWin32Window before ShowDialog, and casting resource bitmaps to Image when assigning them to the picture box. These are noise and make the code harder to read. I want them gone without changing behaviour.

In PalroSelector, both paths that open the selection dialog call mainForm.ShowDialog with appForm cast to IWin32Window. Because a form already implements that interface, the cast is redundant and the call binds to the same ShowDialog overload without it. Only the cast goes, and the dialog still blocks until it closes before GetSelectedPalro and GetEndPoint read the result. I will not touch the surrounding logic or the search thread that fills the list.

The companion form does the same thing. Properties.Resources.palroled and its siblings, lastIcon and lastBitmap are assigned to pictureBox1.Image through (Image) casts. A Bitmap is an Image, so the implicit conversion is enough. I am removing those casts in the icon switch, in SetLastIcon, in the launch branches and in the two other places that set palroleds, so the style is consistent. No test of behaviour should change. The thing to confirm is that the build compiles cleanly and the icon states still display the same bitmaps.